When the Windows service built on the shared service base is stopped, only the XML distribution service ends its own process. Other services leave their routine threads running after mono-service reports them stopped. Every service should end its process shortly after stopping so the stop actually completes.

Right now this service's OnStop sets copiaXmlDistribuicao.bNonStop to false so the SAC queue ends, then calls base.OnStop. It then starts a background thread that sleeps two seconds and calls Environment.Exit(0). That exit is needed because the XML, PDF and storage threads never check a flag; they only stop when the process dies. The same is true for any service whose routines run on their own threads, so this belongs in ServicoBase.OnStop, next to disposing tmrProcessamento, and not repeated in each subclass.

Here I keep setting bNonStop and calling base.OnStop, drop the local exit thread, and drop the System and System.Threading usings that only it used. Leaving the thread in place would start a second exit timer once the base has one. I still need to check that every other subclass overriding OnStop calls base.OnStop, or it would lose the exit. A unit test can't call Exit without killing the runner, so the real check is probably by hand: stopping the service ends the process within a couple of seconds.